The client method that reads relate user mappings for a site and a set of user codes hands back a contrast list rather than a list of user mappings. Callers want the user-mapping collection that the method's name and purpose promise, so they can use the result directly.

Today ReadRelateUserMappings joins the user codes into a JSON string array with TCoJsonHelper.JsonStringArrayToString, calls the remote "ReadRelateUserMappings" method through CallMethod, and parses the reply with TSoAuthContrasts.JsonParse. So the declared return type and the parser are the contrast collection's, not a user-mapping collection, even though the remote call is about user mappings. The fix is to declare TSoAuthUserMappings as the return type and parse with TSoAuthUserMappings.JsonParse. I still need to confirm that type and its JsonParse exist and read the same element layout the service sends.

This changes a public signature, so every caller that stores the result as TSoAuthContrasts has to be updated. A null reply keeps returning null. While in the file I also drop the ForPattern and ForException usings, which are probably unused here. A test should feed a sample mapping reply through the parser and check the user codes and mapped values, and also check that a null reply gives null.